The grid view can only be narrowed by its per-column text filters. Code that hosts the grid has no way to hide rows by its own rule, for example showing only the items that belong to some context. It should be possible to add and later withdraw arbitrary row predicates that apply on top of whatever column filters the user has typed, without the two clearing each other.

Right now SilverGridView keeps a dictionary of column predicates, keyed by string, and the method that updates it sets CollectionView.Filter directly. That filter is null when the dictionary is empty, and otherwise it is a predicate requiring every column filter to pass. Anything else that assigned CollectionView.Filter would be overwritten the next time a column filter changed, so an outside rule cannot survive. I'll keep caller-supplied predicates in a separate list and move the composition into a private ApplyFilters. It sets the filter to null only when both collections are empty; otherwise an item must pass every column filter and every row filter. I'll expose SetFilter and RemoveFilter as the public entry points. A list is better than another dictionary entry because callers have no natural key. They can remove by the same delegate reference instead.

There are some edge cases. SetFilter ignores null and does not add the same delegate twice, so one RemoveFilter undoes it. Removing an unknown predicate just reapplies, which is harmless. The CanFilter guard stays. Tests should pin down several things: a row filter plus a column filter both restrict the rows; clearing the column text keeps the row filter active; removing the last row filter with no column filters restores a null Filter; and adding the same delegate twice and then removing it once leaves no filter.